Every caller of CheckAndAddOrRemoveChannelToScene has to pass withUserConfirmation explicitly, even though most of them want the usual behaviour of asking the user before the scene changes. Callers should be able to leave that argument out and get confirmation. Callers that need to skip confirmation should still be able to do so.

The interface method CheckAndAddOrRemoveChannelToScene takes a channel, the selected scene, the scene list, the selected floor, and a required bool withUserConfirmation. Its summary already says this flag lets the caller choose whether the user is asked before the scene changes. Asking the user is the natural, safer default, yet every call site has to spell it out. I'll give the parameter a default of true on the interface. That makes the common case shorter, and callers that skip confirmation still pass false. I prefer this to adding an overload, which would grow the interface and force every implementer to add another method.

Default values in C# are bound at compile time from the declared type. A call made through a variable typed as the implementing class uses that class's own declaration, so implementations probably need the same default to stay consistent; that still needs a look. Existing callers that pass the flag explicitly keep their behaviour. A test should check that calling the method without the argument goes through the confirmation path.